The file's using list no longer matches the project. It imports namespaces that don't resolve, such as Donnees, Outils, Surfacturation.* and RENSATIX.Entites.Parametre, and it brings in Transaction members as if Transaction were a namespace. The file needs to compile and import only what it actually uses.

The header of this Comptabilite file still pulls in Donnees, Donnees.SynchroMySQL, Outils, a set of Surfacturation.Entites.* namespaces, Surfacturation.Vues and RENSATIX.Entites.Parametre. It also imports RENSATIX.Entites.Transaction as a namespace. In the current project, Transaction and Parametre seem to be types nested under RENSATIX.Entites, not namespaces. A plain using directive therefore fails on them, and the foreign namespaces probably don't resolve at all. The same cleanup runs across many sibling files.

I will remove the dead imports. I will keep RENSATIX.Entites and RENSATIX.CustomCtrl, and reach Transaction's nested members through a using static directive. I could instead qualify every reference as Transaction.X, but the static import leaves the body untouched. I won't add a static import for Parametre here, because this file probably doesn't use its members; that still needs checking. The risk is that a type I drop was actually in use, or that two static imports expose the same name. A clean build of this file is the test that matters.